The course deviation area sometimes fails to update. When the heading segment does not cross the run line and the plane is farther from the line than the heading point, the display keeps drawing the previous frame's shape. It should draw the correct quad every frame.

In CourseDeviationDisplayer there is a branch that runs when the heading segment does not cross the run line. Today it builds the quad only if the plane's squared XZ distance to intersectionStart is smaller than the course position's squared XZ distance to intersectionEnd. If that test fails, meshVertices and meshTriangles are left as they were, so the mesh from the previous frame is drawn again. When the plane sits farther from the line than the heading point, the shaded area freezes or shows a stale shape. The distance test seems to guard against a degenerate or inverted quad, but what it actually does is leave the mesh stale, which is worse.

I am turning the else-if into a plain else so the quad is always rebuilt in the non-crossing case, and I am updating the comment to match. The vertex order may produce a face that points the wrong way when the plane is farther out. Back faces are culled, which the crossing branch already works around with mirrored triangles. I still need to check the quad's triangle winding for that geometry. A test should put the plane farther from the line than the heading point and assert that the mesh vertices match the current positions, not the previous frame's.